In the startup code, the two command-line switches are read into locals whose names do not say what they mean. `hold` stands for `--herstart`, the restart after a crash. `stilStart` stands for `--verborgen`, the start without showing the window. A reader has to trace each variable back to its switch to follow the single-instance logic and the `TrayApp` construction. The locals should be named for their meaning, and behaviour must stay exactly the same.

At present the entry point sets `hold` from the presence of `--herstart` and `stilStart` from `--verborgen`. `hold` gates the branch for a second instance. There, a restarted copy waits up to 15 s for the mutex of the crashed process to become free. `stilStart` is passed straight into `new TrayApp(...)`. Neither name matches its switch. `hold` sounds like it describes the waiting, not the reason for it. `stilStart` is a Dutch abbreviation mixed into English code. Both make the mutex comment harder to check against the code. I'm renaming them to `restarted` and `startHidden`, since those say what the flags record. I'm not moving the parsing into a small options type. That would be more structure than two booleans need.

This is a pure rename of locals. I have to update the `if (!ownsInstance)` branch and the `TrayApp` construction. The switch strings stay as they are, because users and the restart path probably pass them by name. The `SelfTest` early return and the mutex-name suffix logic are not touched. No behaviour changes, so no new test is needed. Existing runs with and without `--herstart` and `--verborgen` should behave exactly as before.